The method that builds widget parameters parses the requested start date into a local variable whose name suggests "the current date". In reality that value is the first day of the week being viewed, and every date window (week, previous week, last four weeks, previous month) is measured from it. The misleading name makes the offsets hard to check and invites someone to swap in today's date or treat the value as mid-week. Please give it a name that says what it is. Behaviour and the date ranges sent for each widget must stay exactly the same.

Right now the method turns `vStartDate` into a `DateTime` with `Convert.ToDateTime` and stores it in `vCurDate`. It then loops over the rows of `dtbl` and, based on `dr["Name"]` and `DatePeriodType`, adds `FromDate` and `ToDate` entries to `Param`, each formatted as "dd-MM-yyyy". Every one of those ranges is an offset from `vCurDate`. For the month-type widget, type 1 runs from 21 days before to 6 days after, and type 2 runs from one month back to 27 days after that. The "both" widgets use day 0 to day +6 for type 1 and −21 to +6 for type 2. Attendance Overview uses 0 to +6 for the current week and −7 to −1 for the week before.

Those offsets only make sense if the base value is the first day of a week. "+6" is the last day of that same week, "−7 to −1" is exactly the week before, and "−21 to +6" covers four whole weeks ending with the current one. So the value is a week start, probably the Monday the caller selected, and not "the current date". The name `vCurDate` hides that. A reader could reasonably think it is today, or any day inside the week, and then either doubt the offsets or "fix" them wrongly. That mismatch between name and meaning is the whole problem. The arithmetic itself is consistent with a week-start base.

I'm renaming the local to `vWeekStartDate` and leaving every offset as it is. I could add a comment next to the declaration and keep the old name. But the comment would sit in one place, while the name shows up in every branch where someone checks the ranges. I could also rebuild the week start from `DateTime.Now` to make the intent explicit. That would change behaviour, because the caller's chosen week would be ignored, and it's outside what's asked. Renaming the parameter `vStartDate` too is tempting. But it may be part of the method signature or come from a caller, so I'll leave it alone.

The variable is local to this method, so nothing outside it should reference it. I still have to change every use inside the method: the month branch, both "both" branches, and Attendance Overview. I also need to read the rest of the method, including the Notification branch and the plain `else` branches, for any use I might miss. A missed reference would stop the build, so the compiler is a useful check here. A search for the old name afterwards should find nothing.

On edge cases, parsing is unchanged. `Convert.ToDateTime` still uses the current culture, so whatever `vStartDate` format works today keeps working, and anything that fails today still fails. The `AddMonths(-1)` path keeps its existing month-end clamping. Near the end of a month that means the type-2 month window may not line up with week boundaries. That's existing behaviour, and the rename doesn't touch it.

A test should pin down the exact `FromDate` and `ToDate` strings for a fixed `vStartDate` under each widget name and each `DatePeriodType`. It should use a date where subtracting 21 days or one month crosses a month or year boundary, so the offsets are really exercised. Running that test before and after the change and getting identical output shows the rename is purely cosmetic.